In the HostExample demo, the FillMessageObject calls repeat the same long argument list, once with a live HttpContext and again after it is cleared. This makes it harder to see that both calls make the same report. Keep the behaviour and output the same, but make it clear that only the request context differs.

Right now the host example gets FillMessageObject by reflection and calls it twice. Each call builds its own object array: the GetControl text for txtEmpCode, the code ILBO0004 and "Control not found". The first call runs with HttpContext.Current set and prints manager.Message.Entries. Then HttpContext.Current is set to null and the second call runs. The second call should drop the report without throwing, and the example prints the entry count. Because the argument list is written twice, a reader has to compare the two lists by eye to be sure the only change is the missing request. It is also easy to edit one list and forget the other.

I'll build the argument array once, as reportArgs, and pass it to both Invoke calls. FillMessageObject's parameters appear to be plain string values. I'd still check that the method does not write back into the argument array before I share it between the two calls. Nothing else needs to change. The printed output should stay the same, including the message giving the number of entries kept after the call with no request.